The test classes' summaries and comments cite issue numbers such as "Issue 46" and "issue 44". These references mean nothing to a reader without the tracker, and they date quickly. Each comment should say only what behaviour its tests pin down.

In this test file the class summary of SetupCallsViewModelBaseTests opens with "Issue 46, part 001's ViewModelBase wrappers". The comment on the map-components wizard's shared data also cites "issue 44" for the note that the wizard base makes no steps. Many other test classes in the tests project follow the same habit. Those numbers point at a tracker that a reader of the code may not have. The rest of each sentence already says what is tested.

I drop only the issue references and keep every description as it is. That means "Part 001's ViewModelBase wrappers…" and "its steps (the wizard base makes no steps)". I don't add a replacement such as a link or a tag, because that would carry the same dependency. The change is to comments only, so no test behaviour changes. The other test classes need the same treatment, so I go through them for consistency.